Several test files build the same handler chain by hand to route traffic at the local AADE stub: a redirect handler on top of a SocketsHttpHandler with redirects and cookies turned off. The copies can drift apart. The stub should hand out a ready-made handler, so every test reaches it the same way.

In the retry-and-throttling test, the local Through function wraps a Flaky handler around a StubRedirectHandler. That redirect handler points at stub.Address and sits on a new SocketsHttpHandler with AllowAutoRedirect and UseCookies both false. The Keao test and the monthly report test write out the same construction for their Traffic handlers, and the remaining stub-based tests probably do the same. I want to give the stub object a method, CreateHandler, that returns this chain, and have every call site use it. The other route would be a static helper in one test class, but the chain depends only on the stub's address, so the stub is the natural owner.

CreateHandler must return a new handler on every call. Through is called more than once with different failure counts, and each HttpClient disposes its handler, so a single shared instance would break. The settings must stay exactly as they are now, no auto-redirect and no cookies, or tests that inspect redirects or session cookies would change meaning. The existing tests themselves cover this. The retry waits of 2 and 5 seconds, and the Keao logout flow, should still pass without any change to their assertions.